When a rainfall depth exceeds every value in the shorter-duration IDF row but not the longer one, the return-period lookup gives an interpolated number instead of the negated largest return period. Callers then cannot tell that the depth is off the chart for that duration. It should be flagged whenever the shorter row still counts.

The routine searches two duration rows and blends them. MonCalc1x comes from the shorter row and MonCalc1y from the longer row at iDIxN, and the result is MonCalc1x - wDur * (MonCalc1x - MonCalc1y). Before the second search, bFoundDur is reset to false, so whatever the first search recorded is lost. Only the longer row decides whether the negated largest Months is returned. If the depth overflows the shorter row, MonCalc1x probably holds a leftover or partial value, and it still gets mixed into the answer.

I will save bFoundDur in a local bFoundX just before the reset. The result is then flagged if the longer search fails, or if the shorter search failed and wDur < 1. When wDur is exactly 1 the shorter row contributes nothing, so a miss there should not matter. The comment needs to say that both searches decide the result now. A test should cover a depth above the shorter row but inside the longer row: at an intermediate wDur it should return the negative value, and at wDur = 1 it should return the plain longer-row result. Callers that check for a negative result should be looked at, since they will now see it more often.